RootedBrowseable keeps its set of known nodes with the library's generic reference-equality comparer, but that comparer is being moved to a new namespace and reached in a different way. The class needs updating so it still builds and still tracks nodes by identity, not by overridden Equals.

Today `_knownNodes` is a `HashSet<object>` built with `ReferenceEqualityComparer<object>.Instance`, which comes in through `BriviNex.BaseLib.Collections.Generic`. The comparer now lives in `BriviNex.BaseLib.Collections.Generic.Internal` and exposes `Default` instead of `Instance`. So I add that using and switch to `ReferenceEqualityComparer<object>.Default`. I keep the existing `Collections.Generic` using, because the file probably still needs other types from it. The mapper, the assembly scanner, the threading helper and the communication observer sets need the same edit. That way every identity-keyed collection goes through one comparer.

I could use the framework's non-generic `ReferenceEqualityComparer.Instance` for this `object` set. I stay with the project's generic type so all the call sites match. What has to hold is the semantics: identity only, so nodes that override Equals or GetHashCode are still told apart. A test should add two distinct nodes that compare equal by value and expect both to be kept. Adding the same instance twice should keep only one.